The windows in the toolbar's "Portfolio" drop-down still use their own older grids instead of Portfolio Watch's panes. Each should show its Portfolio Watch pane on the portfolio's current account, follow account changes, and keep its columns in the window's saved layout.

This window class lives in caltaVan.UI.OrdersPositions. It imports caltaVan.Constants, caltaVan.UI.Common, caltaVan.UI.Sides.UserControls and caltaVan.Utilities, probably for the old grid setup and its colors. Once the window shows a Portfolio Watch pane through the shared grid base in NewUserControls, those imports become dead. I drop them rather than leave unused usings behind. The window also needs RalvoLio.Models.FeatureFlags, probably to choose between the old and new grid by flag; that still needs a look. It also needs the new caltaVan.UI.Portfolio namespace, which holds the shared default-colors helper. That helper builds one color setting per value of the window's colors enum, so I don't hand-write a list in each window.

The sibling Portfolio windows need the same two usings, so the five windows resolve these types the same way. No WinForms control can be made in tests, so tests should resolve each toolbar key to the definition that makes its window. They should also drive a grid's pane directly: binding to the current account, and the column settings round-tripping through apply and save.